The background's ground check is called GetHeight, yet it returns a bool that says whether a point is over the track, not a height. The velocity fields on the base object are called accX/accY/accZ, even though they hold velocities. Both names mislead readers of the gravity, shadow and test code. Callers, including the track tests, should use names that say what each value means.

GetHeight on colMan.backGround gives a bool, and every caller uses it as a yes/no on-track test. DoGravity uses it to decide whether to clamp z to zero or keep falling. The shadow passes use it to decide whether to draw a shadow. The tests assert with it that placed objects, ghost lap points and the kart's position each step stay on the track. The name suggests a float elevation, so a reader could take it for a terrain query. I am renaming it to IsOnTrack instead of making it return a height, because nothing needs a height and the behaviour should stay exactly as it is. The accX/accY/accZ fields in BaseObject are already commented as "used as velocities", so I am renaming them to velX/velY/velZ and dropping that explanatory note.

This is a pure rename, so every call site has to move with it. That covers BaseObject, PlayerObject's DoGravity and its respawn and reset code, the object managers' shadow loops, and the two asserts in these tests. Other callers probably exist and need a search. The tests should keep asserting the same conditions as before and pass unchanged in meaning.